The shot-shuffling method in MachineData uses generic local names like array, list and num. They say nothing about what each variable holds, so the code is harder to read than it needs to be. Rename them to meaningful names and keep the behaviour exactly the same.

The method splits the comma-separated Shots string into a string array and converts each item into a list of ints. It then clears Shots and rebuilds it. On each pass it picks a random index with UnityEngine.Random.Range over the remaining count, removes that value and appends it. A comma goes after every value except the last. The names array, list and num hide which collection holds raw text and which holds the parsed numbers. That matters because the loop bounds use the text array's length while the random range uses the shrinking list's count. I will call them parts, values and value. This is only a naming change, in line with the same cleanup elsewhere in the project.

Control flow, bounds and the exception on empty or non-numeric items all stay as they are, and the comment already describes them. A useful test shuffles a known Shots string. It should check that the result holds the same multiset of values with the same count, and that no comma comes before the first value or after the last. It should also check that an empty item still makes Convert.ToInt32 throw.